Removing an NTFS permission entry for a domain-qualified account (ntfsRemoveAce) also strips rules for a same-named account in another domain, because "OTHER\bob" is treated as "DOMAIN\bob". Names that both carry a domain should only match when the domain matches too. A bare name should still match any domain's account.

Right now IdentityMatches compares the full names ignoring case. Next it compares the part after the last backslash, and last it compares resolved SIDs. That short-name step matches whenever the user names agree, so two qualified names from different domains count as the same account. The doc comment even gives "OTHER\bob" as an example that matches. Rule removal therefore goes too far, and clearly that is not intended.

I want to keep the short-name fallback but use it only when at least one side has no backslash. Bare "bob" should still match "DOMAIN\bob" in either order. I keep the SID comparison afterwards so that different spellings of the same account still resolve, and the doc comment gets corrected to match. Dropping the short-name step entirely would break bare-name rules whenever SID lookup fails, so I rule that out. Since the method is private, a test can call it through reflection. It should pin down two cases: "DOMAIN\bob" against "bob" is true, and "OTHER\bob" against "DOMAIN\bob" is false. The second case probably depends on ToSid failing or giving different SIDs on the test machine.